The lookup tests for the MT1210 product screen have gaps. Nothing checks that a department code typed in the new-product setup shows its department name, or that Home on the department field opens the department picker and fills both code and name. Nothing checks that F10 lets the user choose copy-target stores and that the screen then reports how many were picked. Tests covering both are wanted.

The harness today can open the screen, type into a field with Enter, and read the private fields through Member. It cannot yet press a key the way the form receives it, focus a field without typing into it, or start a new product quickly. Enter focuses once and pumps. That is fragile: a leave check on the field before can pull focus away, so focus has to be retried. I will pull that logic out into FocusField and have Enter use it. I will add Press, which calls OnKeyDown on the form, because the form uses KeyPreview and Home is handled there, not in the textbox. I will also add NewProduct, which enters store "1", presses F6 and enters an unregistered code. The department test relies on all three helpers.

The department test types "3" and expects "衣料" in _lbl部門名. It then refocuses txt部門, answers the mfrmMASTER_GET picker with row "2", presses Home, and expects "2" and "雑貨". The F10 test checks every store in the mFrm店舗選択 list except "1" and clicks the accept button. It then asserts that _lblCopyTenpo reads exactly "対象は設定店舗＋ 2 店舗です。". That count depends on the seeded store data and should be confirmed.